Editing a product's attributes in the product detail view does not work properly. After a product is loaded or reloaded after saving, the attribute grid is not tied to that product's attribute list. If only attribute rows are changed, saving persists nothing, because the product itself is not marked as updated. Attribute-only edits need to be saved, and the grid needs to show the current product's attributes.

Today the load path sets the entity, calls SetInitialization and attaches _propertyChangedEventHandler, but it never refreshes ProductAttributeCollection from Entity.ProductAttributeList. The reload after a save creates a new product instance, so the grid probably keeps showing the old list or nothing at all. I will set ProductAttributeCollection to CollectionViewSource.GetDefaultView(Entity.ProductAttributeList) in both places, right after the handler is attached.

The save branch only calls UpdateProduct when _entity.Action == ListAction.Update. Editing attribute rows does not change the product's Action, so those edits are dropped. I could try to set the product to Update whenever an attribute row changes. I prefer to call UpdateProduct for any stored product, meaning ProductID != 0. This relies on the service writing the product row only when it is marked Update and handling the attribute rows separately. I still need to check that this is what UpdateProduct actually does. A test should edit only an attribute on an unchanged product, save, and confirm the attribute change persists without a product row update. It should also confirm that the grid shows the reloaded list.